The cube rotation code uses unclear local names, which makes the angle table and axis selection harder to follow than they need to be. In the per-move setup, a variable called angleTableIndex actually holds the move group (value / 4), not an index into the angle table. In the table builder, the sign multiplier is called sig. Both names should say what they hold, so readers don't misread the logic. Behaviour must stay exactly the same.

When an operation is set up, the code reads the end angle from s_angleLookUp[value]. It then takes value / 4 and stores the result in angleTableIndex, and uses that number mod 3 to choose the Euler component in _rotatingAngleIndex. The comment just above already speaks of "group index": operations come in blocks of four (90, 180, -90, -180), and the groups run through the axes x, y, z in turn. So the number is a group index, and calling it angleTableIndex wrongly suggests it indexes s_angleLookUp. I'll rename it to groupIndex so the name matches the comment. In BuildAngleLookUpTable, the float that is -1 for F, L, D, f, l, d, M, E, S and z, and +1 otherwise, is called sig. I'll rename it to sign at its declaration, in both branches, and in all four table writes.

This is a pure rename. The arithmetic, the set of negated moves, the loop step of 4 and the shared static table stay the same. Both names are locals, so nothing outside these methods refers to them, and there is no serialization or reflection to worry about. The same naming cleanup is happening in the skin lookup and the shuffle helper, and it needs the same care there. I don't need a new test. A check that a few values (for example, value 9 maps to axis z with the expected angle) still produce the same angles and axes would confirm nothing changed.